The interactive command console for driving the game can click buttons, press keys, wait and show the screen, but it cannot enter text into input fields such as the feedback box. That makes flows that need typed input impossible to drive by hand. I want a command that types into a named field.

The command loop splits each line into a command and an argument and dispatches on the command. Today it knows click, key, wait, show and quit, and anything else prints a usage hint. Tests fill the feedback field by finding the active object and setting its TMP_InputField text directly, and nothing exposes this to a console user. I'll add a "type" case that splits the argument once on the first space, so the first word is the field name and the rest, spaces included, is the text. A bare name with no text passes an empty string, which clears the field.

The Host helper returns null on success or a reason string when it fails, so the console prints only failures, the same way unknown keys are reported. The usage hint needs "type NAME TEXT" added. Show should also list input-field contents so typed text can be checked. The feedback test should use the helper and assert that it returns null.